On many fighter animators (Piccolo, TenShinHan, Uub, the Vegeta and Vegito variants, Videl, Zamasu), a dash started and then let go while the fighter is invulnerable carries on once invulnerability wears off. The release is never noticed, so the fighter keeps dashing with no key held. Likewise, Vegeta's transformation charge keeps going if Charge is let go during invulnerability. The same dash problem shows up on the matching player controllers. Letting go of a key should always end the action, whether or not the fighter was invulnerable at that moment, and every affected fighter needs test coverage for it.

In these animators, input handling probably stops while invuneravel is above zero. A press of Dash sets pressed1 and starts dashtimer. If Dash is let go during that invulnerable window, the release edge is missed, so pressed1 stays true. When invuneravel reaches zero, the dash picks up where it left off. The transformation charge on VegetaPlayerAnimatorTransform probably has the same gap with transformCharging. The controller suite already checks this for PlayerControllerFinal4 and PlayerControllerFinalF, and I am extending that list to TenShinHan, Uub, Vegeta, VegetaTransformation, Videl and Zamasu, because they share the flaw.

I would rather not trust a hand-picked sample for the animator fix. So the new test walks every affected animator type in one loop. These classes probably share no base type or interface exposing dashtimer, invuneravel and pressed1, so I read and write those public fields through reflection instead of adding an abstraction just for the test. The test collects the names of failing types and asserts once at the end. One run then lists every animator that still resumes its dash, instead of stopping at the first.

For each type the sequence is: reset EngineLoop, rig the fighter, and run 110 frames so it settles. Then press Dash for 2 frames and assert that dashtimer is above zero, which proves the dash actually started. Next, force invuneravel to 0.5 and hold the release for 60 frames. Before judging the outcome, I assert that invuneravel has fallen to exactly 0. Without that check, a pass could just mean the fighter was still invulnerable, not that the release was honoured. The failure condition is pressed1 still true, or dashtimer anything other than 0.

The charge case needs only VegetaPlayerAnimatorTransform, because transformCharging exists there. It follows the same shape: press Charge, confirm transformCharging, make the fighter invulnerable, release for 60 frames, confirm invuneravel drained to 0, then assert that charging stopped. The animators and the listed controllers then need to notice a key release even while invulnerable, so these tests pass alongside the existing controller cases.